On systems set to a comma-decimal culture, such as German or French, typing "1.5" into the numeric settings does not give 1.5, and the OpenSCAD output can carry commas as decimal separators, which OpenSCAD cannot read. Numbers should parse and print with a decimal point whatever the user's culture.

The settings parser splits its input on commas first, then runs Double.TryParse on each trimmed token with the current culture. In a comma-decimal culture a comma can never serve as the decimal separator, because the split has already consumed it, so "1,5" becomes 1 and 5. Meanwhile "1.5" is read as culture-specific text, and the dot there is probably treated as a group separator, giving 15 rather than 1.5. The only separator left for the user then means something else. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, so "1.5" is 1.5 everywhere. I also update the comment to say so.

Another option is to split on a culture-dependent separator, but that changes the list syntax for some users and still leaves the output wrong. The output side changes with this: ft() formats with the invariant culture so OpenSCAD always sees a point. A test should set a comma-decimal culture, parse "1.5" and "10,12", check that the result is 1.5 and then 10, 12, and check that ft(1.5) gives "1.50" with format "0.00".